Under Mono, the application does not terminate after the user closes it. Closing from the main form, or from the wait dialog that is shown nested under it, leaves the process running with no windows open. The process should end once its start window is gone, as it does on .NET.

Right now Main runs the message loop with Application.Run(new FrmInit()), so the loop is tied to the start form and depends on a quit message reaching it. Under Mono, when Application.Exit is called after nested dialogs such as FrmMain or FrmWaitWx have been shown, the quit seems to be posted to a window that is already destroyed. The loop never sees it and waits for ever. Rewriting each exit path in the nested forms would be brittle, and it is unclear whether that would even help on Mono.

I'll wrap FrmInit in an ApplicationContext instead. On Application.Idle I check whether MainForm is disposed. If it is, I null MainForm and call ExitThread myself. Nulling it first keeps the handler from firing ExitThread again on later idle ticks. The existing try/catch stays as it is. A test should confirm that the process exits under Mono after going through FrmMain and FrmWaitWx, and that a normal exit on .NET is unchanged.